Finishing a match currently books only the prize money of a won match as coins, so players never gain experience from the games they play. The player's "XP" statistic should grow after every match: the full XP for a win, half for a draw, and nothing for a loss or a match the player gave up. The prize money should still be credited as before, and the displayed account info should reflect the new XP total. Without this, progression tied to XP never moves.

At present `FinishMatch(priceMoney, onResult, onError)` only deals with coins. It returns early when `priceMoney` is zero or less, and otherwise books the prize. The XP value for a match can already be computed through `GameProfile.GetXP`, using the selected game mode, event, division, the two teams and the difficulty. The outcome is available from `profile.matchResults`, through `didGiveUp` and `score[1]` versus `score[2]`. I'm assuming index 1 is the player's side, which matches how the win check probably works elsewhere; that still needs a look. Nothing currently writes XP to PlayFab.

I'll keep `FinishMatch` as the public entry point so callers don't change, and move the existing coin logic into its own method. The XP step runs first and the coin step runs in its callback, which keeps the two calls in order and makes one `onError` cover both. The alternative would be two independent calls, but then `onResult` could fire before both are done. I'm computing the new total from `userProfile.xp` plus the gain and sending it as an absolute value through `UpdatePlayerStatistics`. That assumes the statistic is configured to take the last value rather than to sum, which still needs a check in the title settings. When the request succeeds I update `userProfile.userStatistics["XP"]` locally and raise `RaiseAccountInfoUpdated` so the UI refreshes.

Edge cases: a give-up counts as zero XP even with a winning score, and a draw halves the XP with integer division. When the XP is zero the request is skipped and the flow goes straight on to the prize. A failed XP update means no coins are booked. Tests should cover win, draw, loss and give-up, and check that the prize is only booked once the XP step is done.